This is a small readability cleanup in the external-launch code. A few spots write a null pointer as a newly constructed zero pointer. One spot stores a computed value in a temporary only to return it on the next line. These should be tidied to the clearer idiomatic form. Behaviour must not change.

IsRunning builds a zero pointer with new IntPtr(0) to pass as the parameter to ExecCommand. IntPtr.Zero is the same value and reads as intent, so I'll use that. In ExecCommand, the SendMessageTimeout call picks between the tool's reply, result.ToUInt32(), and Marshal.GetLastWin32Error() cast to uint. It stores that in a local named error and then returns it cast to int. The name is also misleading, because on success the value is the tool's reply, not an error. I'll return the cast expression directly. The ternary, the flags 0x0002, the 5000 ms timeout and the uint-to-int cast all stay exactly as they are. So a nonzero Win32 error still comes back nonzero, and a zero reply still means running.

A nearby PostMessage caller and a couple of extension helpers have the same patterns and get the same treatment. No tests should need to change. If anything, a check that IsRunning is false when _window is 0 guards against regressions.